When the SkyUpdaterBootloader step fails, the workflow node still reports full progress and signals that it finished. This happens when the bootloader exits with a non-success code or throws. The workflow then carries on as if the device update succeeded. A failure should be reported as an error only, never as completion.

Right now the node checks that SkyUpdaterBootloader.exe exists and runs it through RunProcessSilent. After that it always calls OnProgress(1.0f) and OnFinished(), whatever happened. If the file is missing, OnErrored is raised and then OnFinished fires as well. If the run throws, the exception is only logged and stored on ProgressMessage, so no error is raised at all. The bootloader's exit code is never checked, so a failing exit counts as success. I'll track a local failure flag. It is set when silentInstaller.ExitCode isn't EXIT_CODE.SUCCESS, in the catch block (which now also calls OnErrored), and in the missing-file branch. Full progress and OnFinished then fire only when nothing failed.

Removing the applicationId from the resetting-devices list stays unconditional, so a failed run doesn't leave the device stuck in the resetting list. Reading ExitCode assumes RunProcessSilent waits for the process to exit and assigns silentInstaller. I still need to check that. For a non-zero exit code I don't raise OnErrored here. RunProcessSilent may already report it, and I need to look at that too, or this path ends silently. Tests should cover three cases: success gives progress 1.0 and finished; a missing exe gives an error and no finished; an exception gives an error and no finished. In every case the device is removed from the resetting list.